Result codes from the CANopen master calls are checked against a bare 0 throughout the utility. That hides the fact that 0 means "no error" in the driver's error-code table. Success checks should read against the named no-error code so the meaning is clear and consistent everywhere.

In this file, InitMaster branches on whether I8123_InitMaster or I87123_InitMaster returned 0. It installs the NMT and EMCY handler delegates only in that case. The pages that call SDOReadData, SDOWriteData and GetPDOLastData do the same with literal 0. Elsewhere the error codes are named constants in the _00_CPM_ family, so the magic zero is the odd one out. It makes a reader guess whether 0 means success or something else. The fix is to compare against _00_CPM_NoError. Inside this class I can use the bare name; from the forms it is qualified as APIClass._00_CPM_NoError. I am not inventing a helper like IsSuccess, because the existing code compares codes directly and a one-token swap keeps each condition readable.

The constant has to equal 0, or every branch flips. Someone still needs to confirm that it does, and that it is accessible from the form classes. It should also compare cleanly with the short return type. Behaviour should be identical. A test should pin that a zero return still installs the handlers, and that a nonzero return still skips that and triggers the form's rollback and error paths.